The contracts form no longer builds against the current SharedLibrary, because it still uses old enum member names when assembling SQL conditions. This affects the open/closed contract filter and the building-state lookup. The form should compile again against the library's current names. Filtering and lookup should behave as before, so contract lists and building state keep working.

In frmContracts, the open-mode filter passes LogicalOperators.[And] to GatherConditions. The building-state lookup calls AssembleCondition on the GUID "ID" column with ComparisonOperatorEnum.Equal, DataTypeConvertionEnum.DefaultBehaviour, ConditionTargetEnum.DomainValue and DataTypeEnum.GUID. The other forms are being moved to the library's current names: opAND/opOR, EqualTo, tcNone, ctMDB, dtGUID, ctWhere. So these old members probably no longer resolve. The fix is to rename them to their current counterparts. I am not going to add aliases or compatibility shims, because the library's naming is the target everywhere else.

I map [And] to opAND, Equal to EqualTo, DefaultBehaviour to tcNone, DomainValue to ctMDB and GUID to dtGUID. That matches how the sibling forms translate their own old names. The risk is in meaning, not syntax. DomainValue becoming ctMDB and DefaultBehaviour becoming tcNone should still produce a plain "ID = <guid>" fragment that fits after " WHERE ". I still need to look at AssembleCondition to confirm the GUID is quoted and delimited the same way. The IsClosed = 0 and IsClosed <> 0 conditions stay the same strings. The DLookUp that uses PrepareValue is unchanged.

Tests should check that each open mode yields the expected WhereClause. They should also check that a known building ID produces a valid WHERE fragment, and that the empty-ID case still leaves strCondition blank.